The test scene setup that builds child parts hardcodes the loop count as 5 and the renderer cutoff as 4. These only match the four-entry materials table by coincidence. Tie both bounds to the table so that adding or removing a material set keeps the scene consistent.

Right now the setup loop runs `i` from 0 while `i < 5`. For each index it adds a MeshRenderer with `materials[i]` only when `i < 4`. The materials array has four entries: ma, ma, mb, and {ma, mb}. So the scene gets four rendered parts plus one final part that has a MeshFilter but no renderer. That is correct today, but it depends on two magic numbers that silently track the array length. If someone adds a fifth material set, that entry never gets a part with a renderer. If someone removes one, `materials[i]` throws an index error.

I will derive both bounds from `materials.Length`. The loop runs while `i <= materials.Length`, and the renderer condition is `i < materials.Length`. This keeps the deliberate extra renderer-less part at the end. Computing the count separately would keep it too. Behaviour stays identical for the current four sets: parts 0–3 with renderers and part 4 without. Any test consuming this scene should still see five parts, with only the last lacking a renderer.